Saved player data gets mixed up when one key's name contains another's. For example, "Water" and "Water2", or "email" and "mail". Reading or saving one of these keys can return or overwrite another key's value. Each key should only ever match itself, so stored values stay separate and reliable.

In UserCredentials, the three lookups that check whether a key exists, find its index and fetch its data all walk playerDetails.data. They accept an entry when its stored key contains the requested key. The loops keep the last match. So once "Water2" is stored after "Water", asking for "Water" can return "Rain". Asking for "mail" matches the stored "email" entry. Saving "mail" probably finds "email" as an existing key and overwrites the address rather than adding a new entry, though I need to check how SaveData uses these helpers. The fix is exact equality in all three places. Loosening or tightening the match some other way would still leave overlapping names colliding.

The existing test already saves and reads "Water" and registers "ada@colony.example". I extend it to save "Water2" and "mail" together through BackendManager.SaveData. Then I assert in one tuple that "Water", "Water2", "email" and "mail" each return exactly their own value. That covers the prefix case and the suffix case, in both the read path and the save path.